The end-of-run tests cover beating the boss with a staged shortcut. They inject XP and gems, set the defeated-boss flag by hand, and call the win path directly. That proves the screens react to made-up numbers, not that a real boss fight saves its score, shows the completion panel and fills the pig with the gems the car actually picked up. The boss tests also drive to the first boss twice, once for stage two and once for the music. I want one real drive that checks all of it, with the pig available, and the staged version gone.

Right now `DriveToBoss` boots a saved profile, sets the boss level, gives the boss a score of 150 and upgrades the car, then runs from the lobby until the boss appears. Two tests call it with level 0. One checks that the boss is beaten once, that "Stage 2" shows, and that `txtRep` after `btnNext` holds the run's score. The other checks that the music sits at 0.3 during the result and is back at 1 once the lobby's `btnPlay` shows. Separately, `BeatingTheBossClearsTheStageLevelsUpAndFillsThePig` in the end-of-run tests fakes the whole win. It adds 12 XP and 10 gems, sets `hasDefeatedBoss`, and calls `shipController.Win()` and `evenGamePlayManager.OnWin()` itself.

The faked test asserts on values it put in itself, so it would keep passing even if a real boss win stopped saving the score or crediting the pig. I'd rather check those outcomes in the real drive and delete the staged test. The boss drive already waits 15 seconds of game time, so running it once is also cheaper than running it twice. That's why I fold the music test into the stage-two test instead of adding a third drive.

To check the pig, the profile has to have it open. I set `PLAYER_LEVEL` to 1 in `DriveToBoss`, because the pig is probably gated on the player level and a fresh profile sits below it. That belongs in the helper, and I'll update its summary to say so. Other callers of `DriveToBoss` will now start at player level 1. I still need to look at whether any of them depend on level 0. In the merged test, after the boss falls, I check that `LEVEL_BOSS` is 1, that "Stage 2" shows, that `GetScoreBoss(0)` equals the run's score, and that the music is at 0.3. After `btnNext` I check `txtRep`, that `objComplete` under the analytics viewer is active, and that the pig's `CurrentPercentToReward` equals the gems the run collected.

One edge case matters here. If the car happens to collect no gems, the pig check would compare zero with zero and prove nothing. So I assert that `ResultCollection.Instance.gem` is above zero first. I won't hard-code a gem count, since a real drive doesn't fix one. I tap `btnProcess` twice, waiting between taps, to get back to the lobby. Then I check `btnPlay` and that the music is at full volume, and finish with `TestGame.NoErrors()`.